When I click Edit on a contact person in the establishment window and answer Yes, the name, contact number and gender are loaded into the boxes, but the position is not. Whatever the Position box already held stays there. Pressing Update then quietly saves that stale position over the contact's real one. Editing a contact should load all of its details, including the position, so that an update changes only what the user actually edits.

In frmEstablishment's cell-click handler for column 0, after the Yes answer, the code copies the Name, ContactNumber and Gender cells of the selected row into txtContactName, txtContactContactNumber and txtContactGender. It then sets Button1's caption to "UPDATE CONTACT PERSON". txtPosition is never touched. The update therefore writes whatever the box happened to contain, which may be a value typed for another contact or left over from earlier. The fix is to load the Position cell into txtPosition in the same way.

I'm keeping the same direct assignment from the cell value that the other fields use. The existing comment already warns that those cells must hold values, because a DBNull cannot be converted to text and throws. Position now falls under the same rule, so I'll add it to that comment. Guarding against DBNull for this one field alone would make it inconsistent with the other three. Whether position is always filled for contact rows probably deserves a separate look.

In the establishment test I'm replacing the odd "1-A" position with "MANAGER". Before clicking Edit, the test types "CASHIER" into txtPosition. It then asserts the box shows "MANAGER" after the row loads. After the update, instead of only counting rows, it checks that the single contact row for establishment 300000000000 stores Position "MANAGER". That confirms the stale text was overwritten and not saved.